The shared helper this analysis class uses to turn lists into read-only collections is being moved or dropped as utility code is reorganized. The class still needs to hand out read-only snapshots, with empty or missing input giving the shared empty collection, without relying on it.

The class already returns `ArrayUtilities<T>.EmptyCollection` when its `instances` or `types` fields are null. Its other code probably builds read-only collections through a general utility like `EnumerableUtilities.AsReadOnlyCollection`, which other files are moving off. I could point this class at `GaltaVan.Collections.ArrayUtilities.AsReadOnlyCopy` too. But I am not sure that helper maps null or empty input to the same shared empty instance this class uses, and a second `ArrayUtilities` name here could be confusing. So I am adding a small private static generic helper that takes an `ICollection<T>`. For null or a zero count, it returns `ArrayUtilities<T>.EmptyCollection`. Otherwise it copies the items into a new array with `CopyTo` and wraps that array.

Because of the copy, later changes to the source list cannot show through. Call sites, probably in `Combine` and where the fields are set, still need a look so they use this helper. Tests should check three things. Null input and empty input both return the shared empty instance. A non-empty result keeps its contents after the source is changed.